When a card takes damage again while its damage animation is still playing, the two animations interfere. Timers left over from the first hit can set the damage number to an old value. They can hide the damage marker or finish the sequence early. The first caller's completion callback is also lost. Overlapping hits should play cleanly: the marker shows the latest damage value, only the most recent animation ends the sequence, and every caller that requested an animation is still notified when it completes.

Right now the damage animation starts with `LeanTween.cancel(_damageMarker)` and resets `_damageAnimationPhaseCounter`. That only stops tweens on the marker. The shake tweens on the card's own transform keep running, and so do the two `LeanTween.delayedCall`s (the text swap and the end-of-animation handler). Their closures capture the old `newDamageValue`. So a second hit during the first leaves stale work behind. The old text swap can overwrite the new number. The old end handler can deactivate the marker when the old value was 0. The old shake completions call `DamageAnimationPhaseComplete` and count down a phase counter that has just been reset for the new run. On top of that, `_animationCompleteCallback = callback` overwrites the earlier caller's callback, so it never fires.

I'll give each run a generation number, stored in `_damageAnimationId` and incremented on every start. Each closure captures its own `animationId` and does nothing if a newer run has begun. I'm not cancelling the transform tweens or the delayed calls instead. Killing a shake mid-flight could leave the card displaced. The delayed calls also aren't tied to an object I already cancel on. A guard on the id is simpler and leaves the motion alone. For the callbacks, I'll change the assignment to `+=` so that every pending caller is combined and fires when the surviving run completes.

This only works if whatever invokes `_animationCompleteCallback` clears it afterwards. Otherwise the callbacks would pile up and fire again on later hits. `DamageAnimationPhaseComplete` needs a look to confirm it nulls the field. A test should trigger two damage animations in quick succession, including one where the first value is 0. It should check that the final text is the second value, that the marker stays visible, and that both callbacks fire exactly once.